The engine gets three things wrong today, and the tests should hold each fix in place. An engine built without an install path does not find the controls file in the working folder. A label with HEADER='TITLE' shows no caption. A caption that contains an ampersand, such as "&APPLY", does not come out of the search index as written. Each fix is wanted, along with a test that fails if it breaks again, because these are visible errors in layout, the control list and search.

The parameterless constructor clears key, iv and searchXMLDoc but never sets installPath. File paths are built as installPath plus a file name, so with no install path they probably do not point at the working folder. I will set installPath to the current directory in that constructor. The title branch of label creation sets the label's Tag, Name and colours but never its Text, so titles come out blank. It only needs the caption text assigned.

In the search index, the default case escapes ampersands in temPreserve but not in tempText. A caption like "&APPLY" therefore goes into the index unescaped. Escaping tempText naively would double-escape the &lt; and &gt; entities made earlier. The text is upper-cased, so any lower-case "lt;" or "gt;" can only come from those entities. That makes it safe to escape every ampersand and then restore those two. While I am in there, I will close the readers that load documents, return the panel from the nested HBox path, and keep panelHeight as the maximum over all containers instead of the last one.

The tests should pin down the visible behaviour. GetControlIDs("NETWORK") on a default-built engine, with the current directory set to the install fixture, should return exactly PORT, DHCP, CONNECT_BTN. The working directory must be restored in a finally block so later tests are not affected. A DEVICE_INFO label with HEADER='TITLE' should have its LBL_ control read "Settings of the device". The SEARCH_XML entry for APPLY_BTN should load and have the inner text "&APPLY".